The player controller has three problems. Picking up a second tool still reports and shows the first tool's type and look. A failed repair search can leave an old target in place. Attacking a vehicle does nothing. Tools should reflect the item actually picked up, repairs should only act on a real broken part, and attacks should kill the targeted vehicle.

In GetTool, itemAttribute is filled only when it is empty. After the first pickup it never changes, so each later tool reports and copies the first tool's ItemTypes. I will read the component from the given object on every pickup and drop the cache guard. Repair walks the "countrepair" list from the end, looking for the last part whose mesh is hidden. It never resets repair first, so when nothing is broken the previous target survives and gets repaired again. I will set repair to null before the search, and the code that follows probably needs a check that it handles null cleanly.

Attack is empty. I will mark the hit vehicle's NPCVehicle as dead through hit.transform. That assumes hit is a valid hit on an object carrying NPCVehicle, and the caller needs checking to confirm it. Tests should pin down three things: two different pickups copy different looks, Repair with nothing broken leaves repair null, and an attack sets isDead.